The loop that copies the CPC image into the VLC screen layout names its counter `pattern`. That counter is really the index of the source scanline, so readers misread what the loop does. Please give it a name that says what it counts, with no change in behaviour.

The outer loop runs from 0 to `cpcScreenHeightInLines`. On each pass it builds R12/R13 byte pairs for `r12r13Bytes`. It then works out a `destinationOffset` from `VLC`, `line` and the 2048-byte line stride, and a `sourceOffset` equal to the counter times `cpcScreenWidthInBytes`. So the counter picks which source line of the input picture gets copied. The name `pattern` suggests a tile or pattern index, which is wrong here and makes the offset maths harder to follow next to `line` and `VLC`. I am renaming it to `sourceLine` because that reads naturally alongside `sourceOffset` and keeps it distinct from the destination `line` counter.

This is a rename only. The bounds, offsets and byte emission all stay identical. I need to update every use of the old name inside the loop body, which probably means just the declaration, the condition, the increment and the `sourceOffset` expression. Existing output tests, if any, should still give byte-identical results.